Two FixedColorizerSettings with the same stops compare equal but produce different hash codes, so they break when used as keys in dictionaries or sets. Equal settings should hash equally, based on their stop contents. The class also needs to be serializable through Blur.

Today GetHashCode returns FixedStopsAscendingColorStops.GetHashCode(), or 0 when the list is null. That is the list's reference hash, so two settings objects holding different list instances with matching stops hash differently. Equals probably compares the stops by value, so the hash contract is broken. I'll feed each stop into a HashCode in turn with ForEach, since the list is kept in ascending order and is the same order on both sides. A null list then hashes as an empty HashCode instead of 0, which is still consistent. This depends on the stop type's own GetHashCode matching its Equals. That type's hash is being reworked separately to drop the tolerance-compared value and hash colours by ARGB.

The class also has to declare IBlurSerializable. I still need to check which members that interface requires here. A test should build two settings with separate but equal stop lists and assert that they are equal and have equal hash codes.